The nested certificate policy class in the CertServer.WebService.Conexao code is still called `MyPolicy`, a generic English placeholder. It should get a descriptive Portuguese name that matches the rest of the namespace, so readers know what it does. Its behaviour stays the same.

Right now a nested class `MyPolicy` implements `ICertificatePolicy`. Its `CheckValidationResult` accepts the server certificate only when `certificateProblem` is zero. The request method assigns a new instance of it to `ServicePointManager.CertificatePolicy` before building the call. The name says nothing about the class's job, and it stands out next to Portuguese names like `Conexao`, `Resposta` and `xCertificado`. I'll rename it to `PoliticaCertificado` and leave the validation logic alone.

This is a pure rename, so every reference has to move with it. That means the instantiation in the request method, the class declaration and its closing comment. The class is public and nested, so other code in the project could reference `MyPolicy` by its qualified name. Those uses, if there are any, still need a search before I drop the old name. A test only needs to confirm that the project still compiles and that the policy still returns true exactly when `certificateProblem` is 0.